The save-and-load round-trip test in JobTests repeats the same field-selection condition in two separate loops: once when setting values and once when checking them. If someone edits one copy and not the other, the test could check fields it never set, or skip fields it did set. The test should decide which fields it covers once, and use that same choice in both places.

Today SaveAndLoad_KeepEveryValueAcrossARestart takes every public field of dataControl and then, inside each of its two loops, repeats the same check on field type and name. The first loop gives each matching field a distinct value (ints get value++, floats get value++ plus 0.25f). After Data.Save() and the reload, the second loop compares each matching field in before with Data. The duplicated condition is the weak spot. It reads `FieldType == int || FieldType == float && !Name.EndsWith("MakeLoveTime")`. Because && binds tighter, int fields are always included and only float fields are filtered by name. That is easy to misread and easy to change in one loop only.

I'll apply the filter once, when building `saved`, with a LINQ Where and ToArray, and add the System.Linq using. Both loops then just walk `saved`. I'm keeping the condition exactly as it is, precedence included, so this change covers the same set of fields as before. ToArray keeps the filter from running again on each loop. No other file needs to change.